The UI test classes each carry their own private copies of the same "user's hand" helpers. These helpers open a function's panel, find a control by name, find a wizard button by its tag, find a parameter by its shown name, raise an event on a control and look up a dictionary text. The copies have drifted apart: one waits 50 instead of 100 before taking the panel, and one expects the event as "OnKeyUp" while another expects "Scroll". I want one shared set of these helpers that every test uses the same way, so new panel tests stop copying code and behave the same.

Today three test classes each define their own versions of these helpers. CCurrentOutputTests has Open, Find, WizardButton and Raise as Friend Shared. CPanelTests has its own Open, which pumps only 50 instead of 100, plus Find and Prm. CDiagnosisAccessTests has a Find that takes the frame and goes through Dtm.OpenPanel.ExternControl, a Text function that builds a CJaldetoPrivateGUITranslator and loads the PrFunc_ha45d001 dictionary, and a Raise of its own. The two Raise versions do not agree. One takes the bare event name, adds "On", and looks the method up on the control's runtime type with the argument type given. The other takes the full method name and looks it up on GetType(Control) without any parameter types. A caller has to know which convention the class in front of them uses.

CUserDriver already owns Pump and PumpUntil, and every one of these tests goes through it. So it is the natural home for these helpers: I add them as Public Shared members in a region of their own. I keep the CCurrentOutputTests form of Raise. Passing the argument type to GetMethod picks the right overload on the actual control, and the bare event name reads like what the user does. CDiagnosisAccessTests then has to change its calls from "OnKeyUp", "OnMouseDown" and "OnMouseUp" to "KeyUp", "MouseDown" and "MouseUp". KeyEventArgs and MouseEventArgs match the declared parameter types exactly, and so does EventArgs.Empty for OnScroll, so the typed lookup should still resolve. Find gets two overloads, one taking a panel and one taking the frame's open panel, because both call styles are in use. I rename Text to Translated so a shared static does not read like a control's Text property.

Open settles on a 100 pump, so CPanelTests now waits a little longer before taking the panel. That is harmless, and probably safer if a panel builds itself slowly. I leave the behaviour on misses as it is. Find still indexes (0) and throws if no control has that name, which is a clear failure in a test. WizardButton and Prm return Nothing when they find nothing, as they do now, so callers that assert on that keep working. Prm relies on the label named lblPrmName having a CParameter as its direct parent, and I keep that assumption.

Every call site in the three classes must be qualified with CUserDriver, and their local copies go away. Reflection imports may then be unused in those files, which is worth a look. No new test is needed. The existing J17 current simulation test, the threshold panel test and the password and diagnosis tests should pass unchanged, and they pin down both the event raising through the new naming and the frame-based Find.